Deleting the workspace that is currently open from its root node in the workspace view leaves the view pointing at a workspace that no longer exists. The view should leave the workspace and return to its pre-open state, with an empty tree and no current workspace.

Today OnDelete calls Delete() and then always sends a CatCommandRefreshTree request. That works for a child node. For the root node, though, the workspace directory is gone after the delete. The refresh then rebuilds a tree for a workspace that has vanished, and CatToolServices still holds its path and name. I tell the root apart by _parent == null. I also check that _fullPath really no longer exists, because a cancelled or failed delete should keep the old refresh behaviour. In the gone-root case I clear CurrentWorkspacePath and WorkspaceName and send ECMD_CATWsExit rather than the refresh. That needs the CATSCMBase using.

The tree adaptor has to react to ECMD_CATWsExit by clearing its nodes. Otherwise the stale tree stays on screen. Other listeners on the exit command probably need a look too. A test should delete the open workspace's root and then check that the tree is empty and the current path is "". It should also check that deleting a child still refreshes the tree.